When a shot bubble hits a bubble in the last column and the first two snap positions are already taken, the game tries a cell in the next row that lies past the grid edge. It should skip that choice instead of throwing or placing a bubble off the board.

When a moving bubble collides, the snap logic tries candidate cells in turn. The third choice is ExsitBubble[newGridX + 1][gridY], and today it is indexed with no check on gridY. When the collided bubble sits at gridY equal to GRID_X_SIZE - 1, that cell in the next row is probably out of range or outside the playable grid, which would cause an index error or a bubble drawn off the edge. I will guard the condition with gridY < GRID_X_SIZE - 1 ahead of the null check. Because && short-circuits, the array is never touched for the edge column, and control falls through to whatever fallback comes next. Clamping the index instead would put the bubble in a cell it never touched, so I am not doing that.

The same third-choice branch is copied into the other page components, so each needs the identical guard. A test should fire at a bubble in the last column with the first two choices occupied. It should check that nothing throws and no bubble is created at [newGridX + 1][GRID_X_SIZE - 1]. It should also check that the third choice still works for columns below the edge.